The Pecas module files pile up `using` directives that nothing references any more. Examples are imports of Atendimento, Contabilidade, Empresas, Veiculos and SistemaAdiantado models, plus a `using static` of PecaUltimaCompraSelPecaModel. This clutter hides the real dependencies between projects, raises the chance of namespace ambiguity and makes later namespace renames harder. Each file should keep only the imports it actually uses, and the build should behave the same.

This file imports several namespaces that nothing in it appears to use. They include MelveLin.DTO.Models.Geral.Cadastro.Atendimento, GestaoMateriaisConsumo.SistemaAdiantado, Geral.Contabilidade, Geral.Empresas, Pecas.ViewModel, Faturamento.Requests and Geral.Veiculos. There is also a `using static` of PecaUltimaCompraSelPecaModel. I plan to delete these and leave the rest alone, including the other `using static` of PecaAlocacoesRequestModel and System.Linq. Across the Pecas modules the Atendimento models seem to be moving toward a MelveLin.DTO.Models.Atendimentos namespace. Some sibling files pick up that import and one gains an explicit OfiParametroModel alias, so stale imports of the old namespaces are worth dropping now. I'm doing this per file, not by adding global usings, because the goal is to make each file's real dependencies visible.

The risky cases are the ones the compiler won't always flag. A `using static` can quietly supply an unqualified nested type or static member. A removed namespace may also be what resolves an extension method or an otherwise ambiguous type name. Dropping it can either break the build or, worse, bind a name to a different type of the same name. I still need to check each removed namespace against the file body, or let the IDE's unused-import analysis confirm it. There is no behavioural test to write. The check is that the solution compiles with no new errors or ambiguity warnings and that existing tests still pass.